When the last custom style is deleted in the style selector, the hydraulic profile panel keeps its old style list. The deleted style still appears there until some other reload happens. The panel should always reflect the current set of styles, including the case where only the built-in styles remain.

Right now the method gets the custom styles from GetCustomStyles. It rebuilds the panel's list from CreateDefaultStyles plus those custom styles only when list.Count is nonzero. The comment already admits that when no custom styles remain, the panel is not reloaded. So deleting the last custom style leaves the stale entry in HydraulicPanel until something else calls LoadStyles. RequestRefresh on gclass1_0 still runs either way, but that does not touch the panel's style list.

The fix is to drop the guard. The panel is then always loaded with the built-ins followed by whatever custom styles exist, even none, and RefreshProfilePanel is called each time. Custom styles still start after the built-ins, at index eight per the comment.

A test should delete the only custom style and check that the panel holds exactly the default styles afterwards. A second test should check that with two custom styles the ordering is unchanged.